When the package count (包装件数) is left empty, the save flow still runs the detail-row generation based on the goods code and quantity before warning "请录入包装件数!". The check should happen first, so nothing is generated or modified before the user is told to fill it in.

Right now the handler builds goodscode from ctMain.ctGoods and works out m_addqty from ctMain.txtQty against the rows in DataSource.Tables[1]. It does that row work before it calls ctMain.DataSave() and ctDetail.DataSave(). Only after that does it test i_BZJS on the header row and bail out with the message. So a missing package count is reported after detail rows have already been added or adjusted. That leaves the dataset half-changed when the user is sent back to correct the header.

I will move the i_BZJS check up to the start of this block, before goodscode is built. It needs a ctMain.DataSave() in front of it, because the value is read from the DataSource, and what the user just typed into the header controls is probably only pushed into the table on DataSave. Without that flush the check could read a stale 0. The later ctMain.DataSave() and ctDetail.DataSave() calls and the i_Qty count check stay where they are. Calling ctMain.DataSave() twice should be harmless, though that is worth confirming. A test should show that with i_BZJS at 0 the message appears and the Tables[1] row count is unchanged. It should also show that with a nonzero value the flow continues as before.